The scare-card selection screen hardcodes the grey/white highlight tween duration. Other menus such as the store use the same select/deselect colour tween, so their timings can drift apart. Card focus highlighting should use the shared select-tween duration, so that all menus feel the same and can be tuned in one place.

In ScareCardsSelection, when the selected object is found under either _cardsCapsule1 or _cardsCapsule2, the code looks up the card image and tweens it to grey with a literal 0.1f. Unfocusing tweens _previousSelectedCard back to white with the same literal. StoreMenu does the same thing on its tab object, also with 0.1f. The same magic number sits in several files, and nothing ties them together.

I'll use InputController.kf_SelectTweenDuration for all three TweenColor.Begin calls here, and for the StoreMenu one too. InputController already owns tweenOnSelect, so it is the natural home for the shared timing. I'll keep the colours, the lookups and the null check on _previousSelectedCard as they are. A destroyed object still tests false, so that guard continues to skip the tween. If the constant keeps 0.1f, nothing visible should change. A check should confirm that focusing a card greys it and moving away whitens it, both over kf_SelectTweenDuration.